Several internal chart helpers share the name `a`, overloaded only by their parameter lists. At call sites such as point-label text building, nobody can tell which helper is being called. Each helper should have a descriptive name so that readers can follow the code and maintain it safely.

In the point-label path, the label text comes from `ud.a(format, HitType.PointLabels, series, point, GetInfoStringFlag.None)` when `pointLabels.format` is set. Otherwise it is the axis format applied to `value/ScaleUnit`. Another `a` takes an int and returns series attributes, and a static `a` on Chart loads an image resource. Overload resolution picks the right one, but a reader has to look up each signature to know what a call does. I'm giving each wrapper a name that matches what it returns: `BuildInfoString`, `GetSeries`, and `GetImageResource`. I'm keeping the thin wrappers rather than calling `GetInfoString` and the others directly, because the wrappers are the internal entry points that callers already use.

Only the names change. Arguments, return values, and the null-handling around the calls stay as they are. That covers the `GetPointLabelFromEvent` override that may return null, and the watermark and adornment image loads that tolerate a null image. Every caller must be updated: this label code, the series-cell loop, the watermark, and the adornment image lookup. The build succeeding is the main check. Point-label text with a custom format should render exactly as before.